On Mono, when a user only tabs or clicks through a grid's time cell without changing it, the transaction is given a date anyway: the time the editor opened with. The cell should be written only when the user actually changes it, as it is on .NET.

This cell class hosts a date/time editing control, and today it inherits SetValue unchanged. Mono's DataGridView writes the editor's value on every commit, even when the user changed nothing. The .NET grid only commits a cell that was changed. So on Mono, a time cell that is just passed through stores whatever the editor started at, and a manual transaction that should have no date gets one. I will override SetValue. While the cell is in edit mode and its editing control reports EditingControlValueChanged as false, it returns False and writes nothing. In every other case it calls the base, so programmatic sets outside edit mode still go through. For this to hold, the editor's changed flag has to be reset each time a value is loaded into it. Otherwise an edit from an earlier row would leave the flag set, so the editor's LoadValue needs to clear it too. A test should add a manual transaction, begin editing the time cell, move to the next cell, and check that DisplayDate still has no value.